The two values of the LayerOrderFrontBack enum are being renamed from Front and Back to FRONT_LAYER and BACK_LAYER. Every draw object that still refers to the old names in a Paint default argument or a layer comparison stops compiling. This file's Paint override and its connection-point painting both use the old Front name. I want this file and the other draw objects updated to the new names, with no change to how layers are chosen or painted.

This draw object overrides Paint, and the layer parameter defaults to LayerOrderFrontBack.Front. In two reshape-handling branches it also builds a ConnectionPoint, sets IsSelected, undoes the page scale, calls cp.Paint(graphics, true, LayerOrderFrontBack.Front), and then restores the scale. Once the enum members become FRONT_LAYER and BACK_LAYER, none of these references resolve. The fix is a mechanical rename: Front becomes FRONT_LAYER in the parameter default and in both explicit cp.Paint calls. I'm not adding a compatibility alias such as an obsolete Front member on the enum. That would leave two names for one value, and the layer-visibility checks in other draw objects would keep mixing them.

The default value names the enum member in each override, so every override has to switch at the same time. Most default to FRONT_LAYER. The message-switching display defaults to BACK_LAYER, and that difference has to be kept. The comparisons in the lamp, button, meter and alarm-log visibility checks also move to the new names with their logic untouched. I'll leave the paired ScaleTransform calls around cp.Paint alone, because the comment says the zoom is lost if they get separated. A build across the whole solution is the main check. Beyond that, a test could confirm that connection points still paint on the front layer and that back-layer parts are still hidden when the front layer is selected.